The paging overloads of Select_ in this data-layer class pass "ID" as the key column, but this table's key is PConID. Paged listings that go through these shortcuts therefore fail or page wrongly. They should page on the table's real key column.

Right now both convenience overloads of Select_ hand "ID" as the key argument to the full Select_. One overload takes a where clause and a sort. The other takes only the index, page size and RecordCount. The key is probably used by the paging SQL to order or slice rows. For this table the key column is PConID, so a query on "ID" either errors or pages incorrectly. The same copy-and-paste default shows up across the other DBOper classes, each with its own key: StyleID, ChannelID, CPID, BrandID and so on. I'm fixing each class to name its own key rather than changing the shared paging routine. That routine can't know each table's key without more metadata.

The only change in this class is swapping the literal in both overloads to "PConID". Everything else is forwarded exactly as before: the "*" field list, the where and sort strings, the paging numbers and RecordCount. Callers that use the full overload and pass their own key are unaffected. I should check the exact case of the column name against the schema. A test should confirm that a page beyond the first returns distinct rows and that RecordCount matches the table count.